When the selected vessel changes, the defect manager view can get stuck with its busy indicator showing. This happens if one of the four parallel loads (position, header detail, work-order statistics, system/area/component tree check) is cancelled or fails. Grouping defect work orders by component also breaks when a defect has no component. Both cases should leave the screen usable.

Right now the vessel-selection path awaits Task.WhenAll over GetVesselPosition, GetVesselHeaderDetail, GetDefectWorkOrderStatistics and CheckNewSysteamAreaComponentTreeApplicable. RemoveIsBusy only runs at the "done busy update" region after that await. If a load is cancelled through the token, or throws, the exception skips RemoveIsBusy and the indicator stays on. I'll wrap the await. On OperationCanceledException I clear busy and return, because cancellation usually means the user picked another vessel, and the later steps need header detail that may not exist. On any other exception I clear busy and rethrow, so real failures still surface to whatever handles them now. A finally block doesn't fit: on success the existing RemoveIsBusy already runs later, and this.RemoveIsBusy probably works like a counter, so calling it twice could unbalance it.

Separately, the loop that builds the dictionary of DefectWorkOrders keyed by ComponentId calls ContainsKey with a null key, and Dictionary throws on null keys. Defects without a component should be skipped from that grouping rather than crash it. Tests should cover three things: after a cancelled or faulting load, the busy state is cleared exactly once, and a non-cancellation exception still propagates; and a defect with a null ComponentId is left out of the dictionary without an error.